The tilt calculation converts the machine axis angle from radians to degrees with a bare literal for 180/π. A comment has to explain what that number is. The conversion should read plainly as radians-to-degrees without changing any results, so the intent is obvious to the next reader.

In this solver, start_angle is the angle from Vector3d.ZAxis to machine.Axis, found with Vector3d.VectorAngle, which returns radians. That value is multiplied by 57.29577951308232 to get degrees. It then feeds degree_tilt_one, together with machine.HeadLength and the part angle, to give the two mirror-image tilt solutions. The magic number works, but the reader needs the comment to know it is 180/π. That comment only exists because the code is unclear on its own. RhinoMath.ToDegrees says the same thing and already belongs to the library we use. I prefer it to a new local constant or a hand-written Math.PI expression. Once it is in place, the comment can just say that start_angle is the axis tilt from Z in degrees.

The result should be the same up to floating-point rounding. I should confirm that RhinoMath is reachable from this file's usings. A test should pin the value: an axis tilted 30° from Z gives start_angle 30. With HeadLength 0 and a part at 30° against an axis at 0°, the tilts should still come out as +30 and -30. Other files are cleaned up in the same pass, such as the misspelled orientation field in ToolPathPoint, but they are unrelated to this logic.